The host can show the senate screen, the empire info panel, the message box and the victory window, but it has no battle set-up window and no battle play card. A battle's set-up therefore cannot be reached through the interface. The attack test gets around this by posting both groups' set-up orders directly. What is wanted is for the battle set-up notification to open its window as the game does, and for the player's set-up to be submitted by that window's start button. That way the test exercises the real path from notification to validated set-up.

The host describes each GUI prefab it can build by calling RegisterWindow with a path, the window's component type, and the child parts that window code expects to find, each given with a component type. A second table gives initializers for particular parts, such as BlankImage, BlankFont, the pie chart's AgeTransform, and a modifier set for the message box. Nothing is registered for battles today. So when the battle set-up notification is raised, there is probably nothing for GetWindow<BattleSetupNotificationWindow> to return or show. That is why the test posts OrderSubmitEncounterGroupSetup for every group itself.

I need two registrations. The first is the play card, "Gui/BattlePlayCard". The set-up window holds a BattlePlayCardPrefab part that points at it by path, so the card has to exist as its own window instead of being folded into the set-up window. Its parts are the draggable item with its drag area and content, the toggle, the title, the family icon with tooltip, the effects mapper and its table, and the empty and locked groups. The second is "Gui/BattleSetupNotificationWindow". It gets the previous and next play buttons, the selected play card container, the watch toggle, the start and retreat buttons, and the timer and replay feedback. It also gets the left and right BattleGroupSetupPanel, each with its garrison tables, scroll view and reinforcement title.

Several parts are shared by the battle notifications: the title, the disk, the BattlePowerGauge with its two sectors, the arena tooltip and label, and the left and right BattleGroupInfoPanel with the leader's icon, portrait, life gauge and name. A report window will probably want the same set later. Rather than copy them into the set-up window, I will build them once into a battleParts sequence on top of notificationPartsWithoutDescription and concatenate the window-specific parts onto it. The left and right panels differ only in their prefix, so I generate them with SelectMany over the two names. This keeps the two sides from drifting apart when a part is added to one side and not the other. Parts that carry two components use the existing "A+B" form, for example the start button's "AgeTransform+AgeTooltip".

One part needs more than an empty component. StartBattleReadyLabel is a label the window probably writes to when it refreshes the start button's ready state. Like the message box labels, it gets BlankFont in the initializer table so it has a font to lay out with. The StartBattleReadyIconModifier is registered as an AgeModifierSet. Whether it also needs modifier items, the way the message box's timeout gauge does, still needs a look once the window runs.

The test then changes to go through the interface. It fetches the NotificationBattleSetup notification and asserts that it exists. It toggles the notification only if the window is not already visible, since the game may open it on its own. It runs the player loop until the window is visible or MaximumFrames passes. It then sends OnStartBattleCb to the window's game object, as a click would. The enemy has no AI decision in this host, so its set-up is still posted directly.

The test should pin down four things. The notification is present. The window actually becomes visible within the frame limit. The start callback leads to the player group's HasSetupBeenValidated becoming true, which shows the window gathered and submitted a valid set-up itself. After the enemy's order, the encounter reaches Finished. A missing or mistyped part in either registration should surface as a failure to show or to validate, not as a silent skip.